The main window can launch the antenna tracker, but it has no way to start the KLOG logger and begin feeding it data. A button is needed that launches KLOG from its configured full path and starts sending it the frequencies and modes on a one-second cycle. That way logging stays in step with tracking.

Command6 probably launches KANTCTL2 through Shell and then starts Timer4, whose ticks send the tracker data over IPC. The logger needs the same arrangement, so the Command22 handler copies that shape. If PROG_KLOG is empty, the handler shows "ＫＬＯＧのフルパスで設定されていません" and exits before starting anything. Otherwise it runs Shell with the path wrapped in quotes, so a path with spaces still works. Any launch exception goes to a MsgBox. After that, Timer5 gets a 1000 ms interval and starts. Timer5 still starts after a failed launch. I keep that because the logger may already be running on its own.

I still need to check that Timer5 exists on the form, and that its tick handler sends the frequency and mode fields to the zentetoLOG port. The test sets PROG_KLOG to a harmless executable and clicks Command22. It checks that Timer5 is enabled and that the first message from a server on zentetoLOG has 10 comma-separated fields.